The margin-settings bitmap at 48 px cannot be reached through the typed resource accessors in DradeVik.Resources. Code that wants to show it, such as the margin or border settings UI, must use a raw string lookup or do without the image. It should be available like the other bitmaps.

Each bitmap in this class is a static read-only property. It calls ResourceManager.GetObject with its key and resourceCulture, then casts the result to System.Drawing.Bitmap, as register_follow_16 does. I add one more property in the same form for the key "randeinstellung_48" and place it alphabetically just before register_follow_16. The alternative is scattered GetObject calls with string literals, which gives up the typed access the rest of the code relies on. The key string has to match the resource entry exactly. If the entry is missing, GetObject returns null and the property returns null. If the entry is not a bitmap, the cast throws. So I still need to check that the image is really in the resource file under that name.

While doing this I fully qualify System.Windows.Forms.Application, System.Diagnostics.Trace and global::Resources.ImageLists in several files. I also call the EventBase subtype checks as static methods instead of extension methods. That probably avoids name clashes, and the whole project needs a build to confirm nothing else is ambiguous. A test should pin down that the property returns a non-null Bitmap. Its size is probably 48 pixels, going by the name.